When a module is loaded, its primary, equipment and channel tab pages are each tagged with the module's form manager. That manager can be either of two kinds. Today the choice between the two is written out three times, once for each page. The pages must always carry the same manager, so the choice should be made in one place. That way a later edit cannot leave the pages disagreeing.

In the module-loading code, each of the three page blocks builds a TabPage named by instr.RoleID. Each one then sets its Tag with the same conditional: sfm if it is non-null, otherwise sfm_v, cast to object. These blocks are guarded by priControl, eqControl and chControl. Just before them, the same sfm/sfm_v choice decides what goes into iStartups. Nothing in the intent differs between the three pages, but the expression is repeated. If someone later changes how the manager is picked in one place, the pages could end up tagged differently.

I'll compute the manager once, as an object, right after the iStartups branch. Each page then takes it as its Tag, with a short comment saying pages carry their form manager of either kind. A helper method would be overkill for a value used only inside this loop. A local keeps it readable. If both sfm and sfm_v are null, the local is null, exactly as the inline expression gives now. Behaviour is unchanged, so a test only needs to check that all three pages for a role carry the same Tag as before, for both manager kinds.